An operation marked AnnonymousOperation still requires the user headers if it also has any other attribute, and an operation with several attributes runs the header check once per attribute. Each operation should be checked at most once. Any AnnonymousOperation mark should skip the check.

Right now the inspector looks up the service method for the action, gets its custom attributes with inherit set to false, and loops over them. For every attribute whose type is not AnnonymousOperationAttribute, it enters the block that looks for the "UserSerial" header and reads the username. So the decision depends on each attribute in turn, not on the method as a whole. A method carrying AnnonymousOperation next to any other attribute still goes into the header block because of that other attribute. A method with two unrelated attributes goes through the block twice.

I'll stop looping and decide once per method. I still read all the attributes, and I also ask GetCustomAttributes specifically for AnnonymousOperationAttribute. The header block then runs only when the method has at least one attribute and none of them is the anonymous one. I keep the existing braces as a plain scope so the body stays the same. A method with no attributes stays open, as it is today, and I'll state that rule in a comment. Tests should cover three cases: AnnonymousOperation plus another attribute needs no headers, a single other attribute still needs them, and a method with no attributes passes.